On the Mac search screen, the title tab is empty: choosing it shows nothing, so users cannot search by title or see its results. The title tab should show the title search with its result states (blank, offline, recent, no results, results), like the rest of the app.

SearchExView builds two tab buttons, one for title and one for free text, and then calls InternalSelectTab. Nothing puts a page for the title option into tabView, so selecting that tab has nothing to display. The view model already exposes TitleSearch, and SearchView is the screen built for one search. I want SearchView to bind its State to the view model and to fill its own _tabcontrol with a page per state. SearchExView then only has to create a SearchView for TypedViewModel.TitleSearch, keep a reference so it is not collected, and add its View to tabView as an NSTabViewItem. I identify the tab by nameof(SearchOption.Title), the name of the option whose integer value the first tab button carries as its tag.

I add the item before InternalSelectTab so the first selection finds it. I still need to check that InternalSelectTab picks tabs by that identifier and not by index. Adding the state tabs inside SearchView has to be idempotent, because a layout may already hold them. A test should open search, pick the title tab, and assert that the results view lists what the title search found.